Several focus and key-handling bugs show up around message boxes and app switching in the store. Pressing Return on a tile's exit message box closes the box but can also reach the tile underneath, which may then launch its app. After switching to another fullscreen app and back, a row can get its first item focused again rather than the item the user had moved to. Cancelling a confirmation from a settings option can leave that option without focus. Each of these should instead behave as the user expects.

In the exit scenario, Back from a focused tile opens the "Do you want to exit Apps?" box. Moving to a button and pressing Return should close the box and do nothing else. My guess is the same key event reaches the message box and then the focused tile, which would launch app 111299001912. The key that closes a popup has to count as handled. The test closes the box this way, dumps to confirm no SAFMessageBox is left, then presses Back and Return again and asserts there is no "launch 111299001912" anywhere in the output.

Focus restore after the fullscreen app id moves to org.tizen.browser and back to CommonStore probably looks only at which row had focus and then focuses that row's first item. It should use the item the row last reported through its ItemSelected. I would keep that remembered item per row rather than reading the focus again at switch time, because the focus may already be gone by then. The test presses Right into MainView.PromotedAppsList,01, switches away and back, and checks that the same item has focus afterwards.

For the settings option, cancelling the message box should put focus back on the option that opened it. The assertion checks that TextTileSingleLine "Delete" has focus after Return. The same popup handling probably also has to deal with Back in the network error popup and Down in the location popup list. Those paths need a look so the change stays consistent across them.